The service classes that call our web API use throwaway names for their locals. The outgoing body is `content1` in most methods and `requestBodyString` in the call-log service. The string read back from a response is `v` in some places, while the login method already calls it `data`. `content1` sits right beside a variable called `content`, which makes the methods easy to misread. I want these locals named the same way and descriptively in every service, so the HTTP methods read alike and are easier to review. Behaviour must not change.

Every service method here follows the same pattern. It serialises a model with `JsonConvert.SerializeObject`, wraps it in a `StringContent` with UTF-8 and "application/json", and posts it with a fresh `HttpClient`. The login method does the same with a `FormUrlEncodedContent`. The methods then check `IsSuccessStatusCode` together with `StatusCode == OK` and return a `KeyValuePair<int, string>`. The logic is uniform, but the names are not. The outgoing body is `content1` in ReportUser, SavePushNotification, SaveSetting, SaveLocation, Login and ChangePassword, and `requestBodyString` in SaveCallLogs. The latter is misleading, because it holds an `HttpContent` and not a string.

The need is readability. `content1` tells the reader nothing. It also sits awkwardly near the method that reads from a variable named `content` when building its 200 and 400 results. Someone scanning that file can easily confuse "the content" with "content one". The single-letter `v` used for the response text in those two branches doesn't help either.

I'll settle on `requestContent` for the body handed to `PostAsync`. It says what the object is and which direction it travels, and it fits both `StringContent` and `FormUrlEncodedContent`. For the response text I'll use `data`, because Login already reads `response.Content.ReadAsStringAsync()` into `data`. Reusing that name spreads an existing convention instead of inventing a new one. I considered renaming the `content` variable in the GET-style method as well, but it isn't introduced in the code I'm touching, so I'd be widening the change for little gain. Once `content1` is gone, the clash it caused disappears anyway.

The main thing to watch is scope collisions. In the method with the 200 and 400 branches, each `data` is declared inside its own nested block, so the two don't conflict with each other. I still need to confirm there is no `data` already declared in an enclosing scope of that method, because C# rejects a shadowing local. The same check applies to `requestContent` in each method: it must be the only local by that name in scope. The only other use of each old body name is the `PostAsync` call a few lines below it, and those calls must be updated too. I'm also leaving in place the pattern where the null check is made on `getResponse.Content` while the read happens on `content`. That check/read pairing is unclear to me and deserves a separate look rather than being folded into a rename.

Beyond this file, the same rename goes into the account service (Login and ChangePassword) and the call-log service (SaveCallLogs), so the convention holds across the service layer. I'll search the project for any remaining `content1` or `requestBodyString` locals in other services. Leaving a few behind would defeat the purpose.

Nothing observable should change. URLs, headers, serialisation, status checks and returned pairs all stay identical. The real guard is that the project compiles, which catches any missed reference or shadowing conflict. If there are tests around these services, they should keep asserting the same things: the posted body matches the serialised model with the JSON media type, and the returned status and string match the stubbed response. They should pass unchanged. A focused test on the 200 and 400 branches, checking that the response text is passed through as the pair's value, would confirm the `data` rename is wired correctly.